Parsed predetermination results put the policy type in the accident type field, so the wrong accident type is recorded. Separately, when the long-running refresh fails, the exception reaches the caller as a throw instead of being returned as the result. It should be returned, as the method's comment promises.

Two separate defects sit in this view model. When the predetermination response is parsed, the object initializer sets both `PolicyType` and `AccidentType` from `predArg.EClaimsPred.PolicyType`. That is plainly a copy-paste slip. `EClaimsPred` carries an `AccidentType` of its own, so I read from that. I should probably check that the two properties have compatible types, which the compiler will confirm.

The refresh method starts a `Task` over `LongRunningRefresh` and then does `await t`. Awaiting a faulted task rethrows, so the line `return t.Exception` only runs on success, where it returns null. The comment says exceptions come back as the result. I'll wait on the task without observing its fault, using `Task.WhenAny(t)`, which completes normally once `t` finishes. `t.Exception` is an `AggregateException` wrapper, so I return its `InnerException`, which is the exception `LongRunningRefresh` actually threw. If the task succeeds, both are null, so the method still returns null. A test should make `LongRunningRefresh` throw and check that the call returns that exact exception rather than throwing. A second test should check that the parsed result's `AccidentType` matches the input's `AccidentType`.